The FedEx email-label request drops the shipper's second address line. Only ShipFromAddress1 is sent for the origin, even though the recipient already gets line 2 whenever it is filled in. Suite or unit numbers on the shipper side are lost, so labels and return paperwork can come out incomplete. Separately, an unrecognised or empty two-character service code does not fail. It is quietly treated as Europe First International Priority, so shipments can go out on a service nobody asked for. Unknown codes should be rejected and reported as errors instead.

Right now the email request builds Shipper.Address.StreetLines from _ShipFromAddress1 alone. The recipient side sends one line when _ShipToAddress2 is null or empty and both lines otherwise. Its comment says outright that the shipper sends only line 1. I want the shipper to follow the same rule: send _ShipFromAddress2 only when it is non-empty, and keep never sending line 3. Using the same string.IsNullOrEmpty ternary as the recipient keeps the two sides consistent. An empty second element could be rejected or printed as a blank line, which is why the check comes first. The recipient comment needs rewording so it no longer says the shipper sends only line 1. The call-tag request elsewhere gets the same shipper line-2 handling, so both requests behave alike.

Convert020toService switches on the trimmed two-character code. Its default branch returns EUROPE_FIRST_INTERNATIONAL_PRIORITY, so "15" and every unknown value, including "", all end up there. The comment admits that the try/catch at the call site is never reached for bad codes. One option is to map unknowns to something more neutral, but any silent default still picks a service for the caller. The better fix is to give "15" its own explicit case that keeps the existing mapping, and make the default throw an ArgumentException naming the code. The call site's try/catch should then report it. I still need to check that this handler really sets an error result rather than crashing, and that no caller relies on empty codes falling through.

Edge cases: a whitespace-only _ShipFromAddress2 still counts as non-empty under IsNullOrEmpty, which matches how the recipient is treated. Codes with stray padding are presumably trimmed before they get here, because the comment says the input must be exact after trimming.

Tests should cover several cases. The shipper StreetLines should have one element when line 2 is empty and two when it is set. Code "15" should still map to Europe First International Priority. An empty or unknown code such as "99" should produce an error rather than a label. The listed codes such as "01" and "92" should map unchanged.